When a zombie is recycled in the middle of attacking the player and later reused, it reaches the player again but never deals damage. Reused zombies should attack like fresh ones, or recycled enemies become harmless and the game gets easier the longer it runs.

Zombie guards its damage loop with InDamageRoutine. OnDestinationReached only starts the InflictDamage coroutine when that flag is false, and the flag clears when the loop exits. Deactivating a GameObject stops its coroutines without running them to the end. So a zombie recycled while InflictDamage is running keeps InDamageRoutine set to true. When it is reactivated and reaches the player, the guard refuses to start a new loop. OnEnable already runs on every enable to restart StartMeasuring for reuse, so that is where I clear the flag. Hooking OnDisable would work too, but keeping all the reuse reset in one place is simpler. I also update the comment on the guard to mention this.

The test disables DistantZombie so only MeleeZombie matters. It lets the melee zombie reach the player, then recycles it through EnemySpawner.RecycleGameObject. That runs mid-attack, which is the case that breaks. The test then moves the zombie away, re-enables it, runs again, and checks that isReached is true and that player health drops.